The database tests still reach the running application's main window through their own entry point. The new bus sniffer tests start and get the program a different, shared way. All test classes should obtain the main form the same way, so that the app is started and reused consistently across the suite and one helper can change without touching every test. This file's import, export, wrong-header and log-manager tests need to follow that convention, with no change in what they check.

Each test in DatabaseTests, and the ImportLogs helper, starts by calling TheProgram.Main() to get the VALLATO.frmMainMDI it then drives: the log import menu, the log manager and the export. The sniffer tests being written next to these get the main form by calling Program(), and discard its result when they only need the app running. Keeping two ways of reaching the same running instance invites drift. One path might start or reset the app differently, and a change to startup, such as frmMainMDI now filling mydbTipo from modules.AveBus for the sniffer, would have to be checked against both. So I want every test to go through Program(). What that helper does exactly, and whether TheProgram is still used anywhere else or can go, still needs a look across the test project.

The edit here is mechanical. In ImportLogs, TheLogsImportedFromFilesAreExportedAsTheyWereAndDeletedAll, AFileWithoutTheLogHeaderIsRefusedAndTheLogIsLeftEmpty and TheLogManagerListsTheProgrammedDevicesAndDeletesTheOneSelectedWhenConfirmed, `main` is assigned from Program() instead. Nothing else in those bodies changes. The behaviour these tests pin down stays as it is: logs imported from files come back out identical when exported and are then all deleted, a file without the log header is refused and leaves the log empty, and the manager lists the devices and deletes the one chosen. The signal that the switch is right is these tests passing unchanged alongside the sniffer tests in the same run, against the same main window.